In the script-driven command loop, the "show" and "click" commands each rebuild the path argument from the split words on their own, and "show" does it twice. I want one consistent path value per line, so these commands cannot drift apart in how they read paths that contain spaces.

Each input line is trimmed and split on spaces into at most 4 entries, dropping empty ones. Everything after the command word is the path, rebuilt with string.Join(" ", w.Skip(1)). Today that expression is written inline three times: twice in "show" (once for Lookup, once as the label passed to Show) and once in "click". I will compute strPath once, right after the comment/empty check and before the switch, and use it in both commands. This costs a trivial join on every line, even "quit" or "key". When the line has only a command word, Skip(1) yields nothing and strPath is just empty. "click" still checks w.Length > 1 before calling Lookup, so a bare click keeps passing null.

I leave "set" and "send" alone. They treat w[1] as a single path and read the later words as arguments, so the joined path would be wrong for them. A test should drive "show" on a real scene path and check that the printed output includes the expected node line. The related assertion now matches "SceneUnderWorld/underworldMain/gate_list" followed by an optional carriage return and a newline. That allows either line ending instead of depending on a substring offset.